The UI test suites each carry their own copies of the same small helpers: looking up the hero account by name, counting an item an account holds, opening the activity panel from the map wheel and waiting for its maps, touching a widget, playing turns with the stay button. The copies drift apart and make every file longer than it needs to be. Those steps should be available once, on the game run every test already uses. The activity tests should also stay focused on what the screen does, without slow restarts that re-check server rules.

In the activity map tests, a private OpenActivities clicks the "huodong" entry in the main scroll view. It waits up to 10 seconds for the activity panel's MapList to exist with five children, then waits 0.1 seconds more. Hero looks up "hero01" through game.Server.State.FindByName and pins the server clock to a Monday. The challenge-ticket test reads a held amount with a.Items.Find(...).Value. The arena tests, the sign-in tests and the storehouse tests hold their own versions of these lookups: an Account by name, Held, Touch, StayUntil. The arena tests also spell out the clicks that open the ladder. Nothing is wrong in any single copy. The problem is that the same knowledge sits in several places.

The cause is that GameRun only offers raw moves such as Click, Find, WaitFor and Wait. Every test class builds its own vocabulary on top of them. I could keep the helpers where they are and leave a comment pointing at the twins, but that does not stop them drifting. I could also put them in a shared static helpers class, but tests already hold a GameRun and speak through it. So I want the moves on GameRun itself. That means an account lookup that defaults to the hero and takes other names like "arena04", a Held method on the account, Touch, StayUntil, OpenLadder and OpenActivities. The wait inside OpenActivities has to keep its exact meaning: the panel exists and lists the seed's five maps, then a short settle. The tests rely on the maps being clickable right after it returns.

In this file, Hero stays as a local helper because it also sets the clock to Monday. Only its lookup becomes the run's default account. Each call of the local OpenActivities becomes the run's version, and the local method goes away.

I also want to narrow two tests. AnActivityMapIsEnteredOnlyOnItsDayAtTheServersTime checks the server's day rule: "活动未开启" on a Tuesday, no energy spent, and entry a week later. The ticket test first checks the refusal "今日挑战次数已用完" with no tickets held. Then it restarts the game to try again with tickets. Both are about what the server refuses, not about what the screen offers. The restart also makes the ticket test slow and depends on the client reloading state mid-test. I drop the day-rule test and the refusal half from this file. The sign-in suite gets the same treatment for its server-day test. Whether those server rules are covered somewhere else still needs a look before I finish, so the coverage is not simply lost.

The remaining ticket test, renamed to say that used-up times offer a ticket, sets everything up before entering the main screen. ActDay is Monday, "2003" has one time used, and two "50010" tickets are added. It still asserts that lblNums shows "0" on the list. The order of setup matters: the tickets must be in the account before the client loads, or the client will not ask first. Without a restart, the first start has to be the one that sees them.

The test should pin down the whole ticket path. The two-button prompt shows ActivityTips[0][3] formatted with 2. Confirming it reaches the loading screen. Afterwards the server holds one "50010" and the client's UserItemList shows "1". Energy ends at 28 and "2003" has two times used. The other activity tests only swap in the shared helpers, so they should pass unchanged. The arena, sign-in and storehouse suites need the same swap so that no private copy is left behind.